The HTML logs the tracker writes (the main log.html plus the per-class, per-method and per-channel logs under Classes, Methods and Channels) have a header row that doesn't describe the entry rows under it. The header names only Message, Method, Channel and Thread, in that order. The entries carry more than that, in a different order, so columns end up under the wrong labels. Every one of these log files should head its table with ID, Parent, Channel, Thread, Message and Method, so the logs can be read without guessing what each column holds.

Each of the four writers (the full log, then the loops over classes, methods and channels) opens a StreamWriter through Logger.startLogFile, writes the opening html and table markup, and then writes tableHeader before looping over the LogEntry array. tableHeader is a single four-cell row: Message (at width='66%'), Method, Channel, Thread. The entry rows come from the LogEntry side, which I still need to re-read to confirm the exact cells and their order. As far as I can tell they now start with an ID and a parent reference, followed by channel, thread, message and method. A four-cell header over six-cell rows in a different order mislabels every column.

I'll add a second header string, listHeader, with the cells ID, Parent, Channel, Thread, Message and Method, and move the width='66%' onto the Message cell so the message column still gets most of the space. All four writers will use it. I'm not rewriting tableHeader in place, because I haven't confirmed whether anything else in the class still relies on the old four-column layout. That needs a look before I remove it. Keeping the header as one shared field means the four files can't drift apart again.

Only the header text changes. The table markup, including border=1 and the width='100%' that only the per-class, per-method and per-channel tables use, stays the same, and the row writing is untouched. If the row format really differs from what I expect, the header has to follow it, not the other way round. A test should produce one of each log kind and check two things: the header has the same number of cells as each entry row, and the header labels line up with the fields each row carries.